When the player leaves for the city from a window such as the dark tower's fail window, the game asks the server to move them and is meant to open a named window, for example the world boss window, once they arrive. If the player is already standing in the main city, that window opens at once, before the server has answered and before the city has reloaded. The named window should appear only after the server agrees and the city load has finished. This should also have a test in the numbered-event tests that drives the whole trip from a running game in the city.

Today OpenInCity in HKLoadSceneManager waits while GameCoreLib.Main.currentSceneName is not "HKScene_MainCity" or nextSceneName is not empty, and then opens the window. That condition only describes where the game is now. If the trip starts from the main city, the scene name already matches and nextSceneName is empty, so the loop never yields. The window opens before request 101105 is even answered. The coroutine cannot tell "already here" apart from "arrived after the server's answer".

The fix is to make the coroutine see the load begin before it waits for the load to end. It should keep a flag that becomes true once nextSceneName equals "HKScene_MainCity", which is the sign that the server answered and the city load started. It should loop until that flag is set and nextSceneName is empty again. I prefer this to comparing scene names before and after, because a trip from the city back into the city leaves the name unchanged. The flag has to accumulate with an or, since nextSceneName is cleared again when the load ends. If the server never answers, the coroutine keeps waiting and no window opens. That seems right for a trip that never happened.

The test starts from RunningGame.InCity() with the link connected and cleared. It records the hero's position and opens HKDarkTowerFailWindow, then clicks its CloseGo. It should check that request 101105 carries the three position floats, a zero byte and the WorldBossWindow type. After a few frames with no reply, the world boss window must still be closed, which is the check that fails today. After Link.Send(101105) and enough frames for the load, the scene should be the main city and the window should be open. The test then closes the window so the next test starts clean.

This test replaces the exploration hub card test in the numbered-event tests. The file comment points to the hub cards as covered in PvpTests, though that still needs a look. Because the tests now run in the city, which may hold windows of its own, the other suites should stop assuming an empty window list or calling closeAllWindow without arguments.